The job test on the role-creation screen repeats the whole login-and-create flow by hand: it picks a server, logs in, types a name, and clicks Start twice. The shared entry helper already does all of this. The duplicate copy will drift from the helper whenever the flow changes. The test should reuse the common entry path and keep only its job-specific steps: picking the fourth character and checking the job title.

Right now AJobButtonOnTheCreateScreenGivesTheNewRoleThatJob walks the whole flow by itself. It sets ConfigManager.Instance.Username to "job_" plus the process id, clicks ServerLabel, waits for and clicks the first server button, logs in, waits for RolesReady, clicks m_character4Btn, asserts the jobTitle text, types "Rogue", clicks StartBtn, waits for CRS_StartGame, clicks StartBtn again, and waits for MainPanel and a player. Enter(account) does nearly the same thing, with a unique per-call username and role name. The only problem is that it gives the caller no way to act on the create screen before the name is typed.

I'll add an optional Action to Enter. It runs after RolesReady and before Type on m_nameinput, and it defaults to null so existing callers keep working. The test then becomes Enter("job", ...), and the lambda clicks the fourth character button and asserts the title. The final mJob == ERJ_Assault assertion stays after the call. One change in behavior: the username now carries a role counter, so repeated runs in the same process don't collide. The test still has to show that choosing a job before naming survives through to the created role.